The music synth code has several misleading or misspelled names. The beat-rate factor passed to every voice is called sampsPCPBRecip, but it is not a reciprocal at all. The metronome argument to OnTick is called beat. The value returned by the bass machine's sequence step is called musicRhythm. The voice priority accessor is spelled PriorityWithEnveope. These names send readers in the wrong direction when they try to follow the timing and voice-stealing logic. Please give them names that match what they hold, and update every caller and the tests. No audible behaviour should change.

The audio callback computes one float from samplesPerChannelPerBeat times the rhythm multiplier, divided by 6000. It passes that float to every music voice through CalculateMono and CalculateStereo. The variable is named sampsPCPBRecip, but it is the scaled beat length relative to 6000, not its reciprocal. That misleads anyone reasoning about whether a longer beat makes voices run faster or slower. Its only job is to set the rate the voices compute at, so I'll call it voiceRate. It is used in four places: two in the mono branch and two in the stereo branch. All of them get the new name and nothing else changes. While I'm here I'll drop the redundant (float) cast on the first operand. The multiplier is probably already a float, which would make the product float anyway, but I should confirm its type before relying on that.

OnTick takes a Metronome but calls it beat. The comment directly above says a beat is a 16th note, so the parameter name clashes with the file's own vocabulary. Renaming it to metronome fixes that. Inside that method, a temporary named samplesPerChannelSinceEigth is misspelled. It also has the meaning backwards: it holds samples until the next tick, taken from ticker.SecondsRemaining modulo the beat length, not samples since a note. Rather than find a better name, I'll assign the expression straight into samplesPerChannelUntilStep, which already says what it is.

In StepMusic, bassMachine.StepSequence() returns an int that melody and chordLordFifth receive through StepRhythm. In ChordLord that value indexes song.chords with a modulo and selects a melody place with its low three bits. It is a position in the song, not a rhythm, so songStep is accurate. I'll rename the parameter inside ChordLord.StepRhythm to match, so the name is the same on both sides of the call.

PriorityWithEnveope is a public method on SynthVoice, so this rename does cross files. The declaration changes in SynthVoice. The call in the lowest-priority search here changes too, along with the assertions in MusicTests. I still need to search the project for any other callers. C# will refuse to build if I miss one, so a leftover cannot fail silently.

The same cleanup pass covers a few unrelated spots that show the same problem. Clock's secondsRemainging becomes secondsRemaining. TimingLights reuses ticker for a scaled normalized time and calls its boolean flag, so those become timeLeft and bright. TweenDefinition.GetAlpha calls its accumulator ret and its counter avg, so those become alphaSum and alphaCount. Each of these is a local rename with the expressions left intact, so the arithmetic and branches stay exactly as they are.

A test should pin down that nothing audible moves. The existing MusicTests priority test already checks several things for a bass-drum voice. Priority is 0 when silent and equals the sound's priority right after PlaySound. After a short CalculateStereo at rate 1 it sits between 1 and priority minus one, inclusive. It returns to 0 once playback finishes. Running it against the renamed method confirms the accessor is wired through. To be thorough, I'd like to render a short buffer before and after the change and confirm the samples are identical. That would cover the voiceRate path and the inlined step countdown, since neither should alter any value.